In the hub contact list class, every loop and the add routine name the contact they are working on `_functor`. Nothing in these methods is a functor; each one is a plain hub contact, a `CHubFriend`. The name misleads anyone reading the code that matches contacts against game friends, filters them into the hub list or searches them by name. I want these locals to have a name that says what they are. Adding, classifying, searching and index lookup must behave exactly as they do now. The friend and mission list classes use the same pattern and should read the same way.

Today `Add` builds a `CHubFriend` from a username, clears `bGameFriend` and appends it to `_list` without checking for duplicates. The classifying method walks `_list`. For each contact it resets `bGameFriend`, sets it again if some `CFriend` in `gameFriend` has a `nickName` equal to the contact's `name`, and then copies every contact that is not a game friend into `_hubList`. A second pass over `_hubList` marks matches the same way. The search fills `_searchList` with entries whose `name` contains the word. The lookup returns the index of the first exact name match, or -1. In every one of these, the working variable is `_functor`. The name suggests a callable object. It reads especially badly in the comparison `_friend.nickName.Equals(_functor.name)`, where one side is named after what it is and the other is not.

This is a naming problem only, so I will rename the local to `friend` in each scope and change nothing else. I considered reusing `_friend`. I decided against it because that name already belongs to the inner-loop `CFriend` in the same methods. Keeping the two distinct leaves the `CHubFriend` and the game `CFriend` easy to tell apart. `friend` is not a C# keyword, so it compiles as an identifier. I still want to confirm that the class has no field or property called `friend` that a local would now shadow. The leading-underscore style on the other locals stays as it is, because broadening the change to restyle them would mix concerns.

The edge cases are the same as before the rename. Casts of `_list[i] as CHubFriend` are unchanged, so a null from a foreign element would still fail at the same point. The duplicate-add behaviour is untouched, and changing it belongs to separate work. The same rename goes into the other list classes that use the pattern. In `CFriendList`, the decode loops use `friend` for the `CFriend` being filled, and the cursor `idlx` becomes `offset`. In `CMissionList`, the loaded mission becomes `mission`. These are meant to be pure renames too.

Since behaviour must not move, the tests should pin down what exists rather than anything new. Adding a name twice should yield two entries. A contact whose name matches a game friend's nickname should be excluded from `_hubList`, and the others should be kept. A contact who stops matching should return to `_hubList` after reclassification. Search should return substring matches. The index lookup should give the first exact match or -1. Decoding a known friend-list buffer should produce the same fields as before.